When a grid report is refreshed and its query now returns no rows, for example after the ledger's only voucher is deleted, the grid keeps showing the previous data under its old total. A refresh should always reflect the current result, including an empty one.

Today the grid's DataSource is assigned only inside the branch that runs when ds.Tables[0] has rows. In that branch an empty row is appended to carry the totals. With an empty result that branch is skipped, so dgvReport keeps whatever table it was bound to before. The formatting that follows then treats the last row of that stale data as the totals row and writes into it. On a grid that was empty to begin with, it throws instead, and the catch swallows the error.

The fix is to bind ds.Tables[0] unconditionally after the if block. The totals row is still added only when there are rows. An empty result then shows as an empty grid. The later formatting will probably still throw on the missing last row and be swallowed, which leaves the screen blank. I also need to update the comment above the check to describe this. A test should open a detail report with a single voucher and check that it shows two rows, the voucher and the totals. It should then delete the voucher, refresh, and check that zero rows remain.